In battle preparation, the window for buying extra charges of a general's ability does nothing. Opening it shows no icon and no price, and pressing either buy button neither takes credits or cores nor adds any uses. Players should be able to buy up to a set number of charges of the chosen ability, priced by its cooldown, paying with credits or cores. The purchase should raise the ability's uses in battle and be saved.

Today `initialize_ability_buy_window`, `confirm_purchase_currency` and `confirm_purchase_supply` on `AbilityBuyWindow` are empty. When `AbilityEquipWindow` starts the buy window, nothing is set up or shown, and the buttons it wires up only hide the window. For pricing I will follow what `AbilityGetPopup` already shows as the cost: a charge costs the ability's `abilityCD` in credits, or one core per 10 of cooldown, rounded up with `Mathf.CeilToInt`. On opening, I look up the ability's index in the main deck general's `abilityList` through `GeneralDictionary` and set the per-charge costs and their displays. I also set both icons, cap the count at 10, activate the window, and start the slider at one charge (1/max).

Both confirm paths should subtract the totals (`abilityCurrencyReq` and `abilitySupplyReq`) through `UserData.add_resource`. I expect `update_slider` to compute those totals from the count, but that needs a look. Both paths then share one helper. The helper adds `curAbilityCount` to that ability's `abilityUseLimit`, refreshes the slider so the totals and button states match the new balance, and calls `AmazonCognitoServices.SavePlayerData(true)`. I still need to check whether `update_slider` blocks buying with too little of either resource. `FindIndex` returns -1 if the ID is missing, which would throw, but the IDs come from the same general's list. A test should open the window and check the per-charge text. It should buy a few charges with each resource and check the deducted amount and the raised use limit.